The purchase document list no longer builds cleanly now that the document editor and the correction editor both sit in the sales namespace. It still imports the old editing namespace. It also hands itself to those editors through a pointless double cast, which hides type mistakes from the compiler. Opening a new purchase document, editing one, or making a correction from this list should keep working as before, with the editor still knowing it was called from the purchase list.

This list imports ZaldeVel.Edycja alongside ZaldeVel.Sprzedaz. It opens fDokument for a new document and for editing, and fKorekta for corrections, in four places. Each time it sets Wywolanie to 1 and assigns Wywolanie_dokzak with (Form)(object)this. The correction editor is now declared in ZaldeVel.Sprzedaz as a subclass of fDokument, and this file already imports that namespace. The Edycja import is probably stale now. If that namespace no longer has any types, the using directive alone stops the build. If it still has an fDokument or fKorekta, the names become ambiguous. Either way, dropping it is the right fix, and I still need to check that nothing else in this file needs it.

The cast through object adds nothing, because the class already derives from Form. It also forces the conversion, so a later change to the type of Wywolanie_dokzak would only fail at run time. Assigning this directly lets the compiler check the assignment. I am making the same edit at all four assignment sites so they stay consistent. I am not changing what gets passed: it is still this very list, with Wywolanie 1. The editors probably use that reference to tell a purchase call from a sales one and to reach back to the list.

Other lists that open these editors probably carry the same old import and cast, so they need the same look. A test should open a new purchase document, edit an existing one, and correct one from this list. It should confirm each editor gets Wywolanie 1 and a Wywolanie_dokzak that is this list instance. For a correction, it should confirm the saved document links back to the corrected one.